The field and page classes use one overloaded method name, LayoutData, for several unrelated jobs: installing the editor control, loading a value, setting read-only, filling item lists. Readers cannot tell which is which. Give each job its own clear name so the code is easier to follow.

In this drop-down field, the constructor passes a new control to ((WizardPage)this).LayoutData. It builds a SubtitleComboBox when disable is set and a plain ComboBox otherwise, each with an empty margin and the DropDownList style. The header comment also says LayoutData converts incoming values before selecting. So one name covers both placing the control and loading a value. Elsewhere LayoutData also sets read-only, fills a preset list, sets the layout host and returns a directory. Some of these hide base members with new, and one class has to comment that base.CurrentHost means something different from its own CurrentHost. That overloading is the real problem.

Renaming only this file would break callers. So the base control setter becomes SetControl, value loading becomes LoadValue, and the host accessors become GetHost and SetHost. Every field subclass, including the generic FlagItem combo, the Editors fields and the preset page, changes with it. In this file I update both constructor branches and the header comment. Behaviour should stay the same. A test should show that the control is still created and that a boxed int still selects a long-valued entry.